The namespace that holds our messenger message types is misspelled as "WeakReferenceMesseges". The misspelling shows up in every file that sends or subscribes to TotalUpdateMessage or QuantityMessage, and it makes the code look sloppy and harder to search for. Please correct the spelling to "Messages" across the project so that the cart and other consumers still compile and keep working exactly as before.

The cart view model subscribes in OnAppearing to TotalUpdateMessage, which reloads the cart items from storageManager and calls CartModel.UpdateTotal. It also subscribes to QuantityMessage, which handles a DeviceKit value. OnDisappearing unregisters both. All four references use the fully qualified Models.WeakReferenceMesseges prefix, so they break as soon as the namespace declarations in the message files are renamed. I'm renaming the namespace rather than adding an alias or a second namespace. Forwarding types under both names would keep the typo alive and split the message types in two. The messenger matches registrations by exact type, so every sender and receiver has to point at the same type. A half-finished rename would fail to compile rather than fail silently, which is a useful check.

Alongside the declarations and this view model, a control's using directive changes, and any other file importing the old namespace probably needs the same fix. I should search the whole solution for the misspelling, including XAML and docs. Behaviour doesn't change, so a clean build is the main proof. A test could still check that a sent TotalUpdateMessage triggers the cart total update while the page is visible and no longer does after OnDisappearing.